The socket handlers in the kiosk app crash in three edge cases. When an update notice arrives and no forms are open, looking up the main form throws. "Start scale sending" fails when no scale connector is configured. A pending result saved without a TraceId is written under a random file name that nothing links back to the result, so a later resend can't find its file. Each case should be handled cleanly rather than failing.

The update handler shows the message box and then reads Application.OpenForms[0] directly. With no open forms, that indexer throws before the existing null check can help. Guarding on OpenForms.Count > 0 and falling back to null lets the existing `if (mainForm != null)` branch do its job. The start-scale handler sets _shouldSendWeight and then reads ConnectorStore.ScaleConnector.CurrentWeight, which throws a null reference when no scale is set up. I keep the flag assignment where it is, so later updates still flow once a connector exists, and I skip only the immediate send when the connector is null. I could bail out of the handler entirely instead, but that would change the flag behavior the comment describes.

In the pending-save path, the file name is `resp.TraceId ?? Guid`, but the generated id never goes back onto resp. The serialized JSON therefore carries a null TraceId, and anything that later rebuilds the file name from the object won't match. Assigning the new Guid to resp.TraceId before building the name and serializing keeps the name and the contents consistent. This mutates the caller's object. That is probably fine, though the resend and delete paths still need a look to confirm they key on TraceId. A test should save a result with a null TraceId and check that the file name equals the TraceId stored in the JSON. It should also cover the no-scale start and the no-forms update without throwing.